Calling getKlemmsystemeRahmen or getKlemmsystemeRahmenlos does not hand back the list of clamp systems for framed or frameless modules. The call ends up calling itself instead. Both should simply return their fixed entries so callers can offer the right clamp systems.

Each function currently does a ReDim on its own name to size the implicit return array. It then fills the array through that name with an index, as in getKlemmsystemeRahmen(0) = ALUMINIUM. Inside the function's body, VB reads the function name followed by parentheses as a call to the function, not as access to the return variable. So each indexed assignment calls the function again, which probably recurses until the stack runs out, and the array never gets filled.

I'll build the array in a local, l_Rahmen or l_Rahmenlos, and return it explicitly. Assigning a whole array literal to the function name would also work. An explicit local with Return is clearer, and it can't be misread as a call again. The contents and order stay the same: ALUMINIUM then ALUMINIUM_ELOXIERT for framed modules, and only LAMINAT_ALUMINIUM for frameless ones. A test should check exactly those elements, lengths and order. The other getter functions earlier in this class still need a look in case they fill the return value through an indexed function name the same way.